When a gate record's free-text fields, such as the preparer name, contain a control character like a tab, the JSON written for the record is invalid, because only backslashes and quotes are escaped. Control characters in these values should be written as proper JSON escapes, so the record stays readable.

Q in SelteRio.V3 wraps a string in quotes and escapes only backslashes and double quotes, treating null as empty. Any character below a space, such as a tab or newline in a name someone types, goes into the output raw. JSON forbids unescaped control characters inside strings, so a strict reader would probably reject the file. I will add one more case: anything below a space becomes a \u escape with four lowercase hex digits. The backslash and quote handling stays as it is. I will do this in one pass over the characters, with Select and string.Concat, rather than chaining more Replace calls, because Replace would need one call per control character. The code now depends on System.Linq, so I need to check the file imports it.

The reader side still needs a look, to confirm it undoes \u escapes or at least tolerates them. A test should run the gate with the preparer set to "Dana\tLevi" and expect the output to contain "Dana\u0009Levi".